Two nearly identical helpers that fill a script's unset UILabel fields with placeholder labels under a panel live in separate scene-setup files. Callers pick one or the other. I want a single shared helper so every setup step places labels the same way.

Today this file has a private static LabelsUnder that reflects over a MonoBehaviour's fields. For each UILabel field that is null, and optionally only for the names given, it creates art under the panel and assigns its label. Another setup file has CoreLabels, which does almost the same through CoreLabel. I will move LabelsUnder next to the other shared helpers, such as OnEnd and artTypes, and delete both copies. That file needs System.Reflection and System for FieldInfo and Array. Both old files can then drop using System.Reflection.

The two are not exact twins. CoreLabels asked for public instance fields only, and it also treated a destroyed Unity label as missing. LabelsUnder calls plain GetFields(), which includes public static fields too, and its null check is a reference comparison. It also builds the label with Art rather than CoreLabel, so any text CoreLabel set is probably lost. A test should check that the coupon, ads, random-ruby machine, place and planet managers still end up with every UILabel field filled and parented under the expected panel. Separately, the Btn6 lookup can read named["Btn6"] instead of scanning Host.Objects for MainPopAction.